The customer statement has to keep up with two model changes. Invoice status is becoming one status shared by all document types. Invoices on account are now recorded with no payment mode instead of a "credit" mode. The statement must still list a customer's on-account invoices, and the returns against them, for the chosen period. Otherwise the statement under-reports what the customer owes.

Right now GetCustomerStatementQueryHandler first collects the ids of the customer's invoices whose PaymentMode is InvoicePaymentMode.Credit, and only returns against those ids reach the statement. It then loads the invoice lines, filtering out deleted rows and InvoiceStatus.Draft and InvoiceStatus.Cancelled, again keeping only the Credit mode, within the from–to dates. Both filters rest on assumptions the model no longer holds. Statuses move to DocumentStatus, as the aging, profit, cash-up and other handlers are switching too. An invoice not collected on issue now has a null PaymentMode, so matching on Credit would probably find nothing, or no longer compile.

I am changing both places together, the id lookup and the invoice query, so that invoices and their returns stay consistent. Both test PaymentMode == null, and the status checks become DocumentStatus.Draft and DocumentStatus.Cancelled. I keep the meaning exactly and don't widen it to every invoice: cash-mode invoices are settled when issued and must stay off the statement. Tests should pin down four things. A null-mode invoice appears. A cash invoice does not. A return against a null-mode invoice appears. Draft and cancelled invoices stay excluded.